The value converters that turn the HTTP output plugin's stored unit and encoding settings into the strings shown in the settings page ("mm"/"cm", "kg"/"g", "Base64"/"UpperCase"/"LowerCase") and back still refer to the old member names of the volume-unit, weight-unit and result-encoding enums. Those enums now use different member names, and the parameter model already uses them, so the converters no longer build. They should compile again and map each string to and from the same setting, with the same fallbacks, so that saved settings and the page keep agreeing.

Each converter pair in this file is small. The forward direction casts the bound value to int and switches on enum members. It returns "mm" for VOLUME_UNIT.MM and otherwise "cm", "kg" for WEIGHT_UNIT.KG and otherwise "g". For the result encoding it returns "Base64", "UpperCase" or "LowerCase" from ENCRYPT_RESULT_ENCODE, falling back to "Base64". The back direction switches on the string and casts the matching member to int, defaulting to CM, G and Base64.

The enum members now carry prefixes. ParamModel already initialises its fields with WEIGHT_UNIT.WEIGHT_KG, VOLUME_UNIT.VOLUME_MM and ENCRYPT_RESULT_ENCODE.ENCODE_BASE64, so MM, KG, Base64, UpperCase and LowerCase no longer resolve here. I could add aliases under the old names to the enums. That would leave two names for every value and hide which set is current, so I update these references to VOLUME_MM/VOLUME_CM, WEIGHT_KG/WEIGHT_G and ENCODE_BASE64/ENCODE_UPPER/ENCODE_LOWER instead. The user-visible strings stay exactly as they are, because the page binds to them. The default branches also stay, so an unexpected value still shows as "cm", "g" or "Base64", and an unknown string still comes back as CM, G or Base64.

The main edge case is the numbers behind the names. The converters and ParamModel store plain ints, so a saved setting only keeps its meaning if VOLUME_MM, WEIGHT_KG and the encode members have the same integer values the old members had. I need to check that in the enum definitions rather than assume it. ParamModel's comment says the defaults are KG and MM, matching the converters' non-default branches, and that still holds after the rename. Anything else in the project that names the old members, such as code that applies the unit or encoding when building a request, probably needs the same update and still needs a look.

A test should round-trip every string through both directions and get the same string back. It should also check that an out-of-range int and an unrecognised string land on the defaults. Finally, it should pin the integer each string converts to, so that a later renumbering of the enums shows up as a failure.